Saving the variable table pushes global variable definitions into the macro value library. The new variable refresh flow has to produce the same kind of definitions. Both paths should map a variable to a library definition identically, so the library stays consistent whichever path wrote it.

The save handler in Form.Page.Variables calls MacroValueStore.Merge with project.GlobalVariables mapped through a private static ToDef. ToDef copies Name, Description, Type, Value and SelectValue, and reduces Items to their names. The new reconcile work in ReconcilePlan also builds definitions for created and kept variables, and those go to the same Merge call. Giving each place its own copy of the mapping would let the two drift. One path might then write a field the other drops, and the library would differ depending on whether the user saved or refreshed.

So I am putting the public ToDef on ReconcilePlan and deleting the private one here. The save call then uses the fully qualified Form.Page.ReconcileVariables.ReconcilePlan.ToDef. I am not adding a using, which probably keeps this file's imports untouched. The moved method should keep the null-safe Items projection. A test should check that ToDef keeps every field, and that a null Items stays null.